The presets record window always opens over the report form's parent window, so callers cannot choose which window it opens over. Callers should be able to name the parent window, or get the current parent when they pass none. Other record windows need the same ability.

Today `cFichaPresets.Run` takes no arguments and always passes `xVars.oRptForm.oFrmPadre` to `Init` as the parent. Its `Run` is also not marked as implementing `IClaseFicha.Run`, although `CanExecute` is. The `IClaseFicha` contract now declares `Run(Optional FrmPadre As VWindowBase = Nothing)`, and `cFichaCamposBusquedaOrden` and the other ficha are moving to that signature. So I give this `Run` the same optional parameter and tie it to `IClaseFicha.Run`, which lets code holding an `IClaseFicha` reference open this window too.

For the parent I use `If(FrmPadre, xVars.oRptForm.oFrmPadre)`. Existing callers that pass nothing keep their behaviour, and the parameter stays optional instead of becoming a required overload. The `CanExecute` early exit stays as it is. `xVars.oRptForm` is still needed even when a parent is passed, because `cFichaPresets_EvenRunWhenClosed` calls `LeeInformesCFG` on it.

Tests should check three things: `Run()` with no argument still opens over `oRptForm.oFrmPadre`, a given window is used as the parent, and a call through an `IClaseFicha` reference reaches this method.